Two usage-estimate rule classes each carry their own copy of the logic that resets formula handlers and loads them from stored handler keys. The copies can drift apart. I want one shared place for both, so every rule type clears and loads formulas the same way.

Today, in both classes, Clear walks Formulas() and sets each handler's HandlerKey to NullDefault.IntDefault and HandlerDisplayName to NullDefault.StringDefault. LoadFormulas loops by index over Formulas() and calls UsageEstimationData.LoadFormula for each one with m_arrFormulaKeys[index], summing the Results. The loop itself is duplicated even though the per-formula work already sits in UsageEstimationData. I'll move the loop there as an array-based loader and have each class call it with Formulas() and m_arrFormulaKeys. Clearing can reuse the same loader with a fresh int array, since a key equal to the null default skips the database Load and resets the display name.

That reuse only matches the old clear if NullDefault.IntDefault is 0, because a new int array holds zeros. I need to confirm that. If it isn't 0, the array should be filled with IntDefault, or a real Load of key 0 would run. The index loop runs over the formulas array's length, so the key arrays must be at least as long. Other callers of LoadFormula need a look. Tests should check that loading with mixed null and real keys sets the keys and loads only the real ones, that the combined Result comes back, and that clearing resets both fields without touching the database.